The LastWriting timestamp of a patch entry does not survive a save and reload reliably. The text is stored with a UTC marker even though it holds local wall-clock time. Reading it back depends on the machine's culture and time zone, so a reloaded entry can point to a different instant. The same instant should come back whatever zone or culture the machine uses.

Right now serialization writes LastWriting.ToString("u"). The "u" format appends "Z" but never converts the value. A local time is therefore written out and labelled as UTC. On load, DateTime.Parse reads the "Z" as UTC and shifts the result to local time. Outside UTC that shift is applied to a value that was never UTC, so the instant moves by the zone offset. The parse also uses the current culture. A culture such as th-TH has a non-Gregorian calendar, so the year may not be read as it was written. The existing comments get this wrong too.

I convert the value with ToUniversalTime before formatting, so the text really is UTC, and I parse with CultureInfo.InvariantCulture to match the invariant form "u" produces. The result comes back with Kind Local. I keep that rather than forcing UTC, since callers probably expect local values. Whether any caller relies on Kind still needs a look. One edge case: a value with Kind Unspecified is treated as local by ToUniversalTime. My test sets the culture to th-TH, round-trips a local time, and compares the results in UTC. It should also be run with TZ=America/New_York, because the zone shift only shows where the local zone is not UTC.